The network influence zone results are wrong in three ways. When an edge's geometry runs opposite to the network direction, the no-man's-zone piece lies on the wrong stretch of the polyline. Every no-man's-zone piece reports the source-side length as its part length, not its own length. Dead-end vertices are recorded as zone ends only in some cases. These pieces and end vertices should match the actual zone boundaries so that rendering and any later measurements are correct.

In the no-man's-zone branch, the forward case takes GetSubpolyline(length − lengthSource, true) and then GetSubpolyline(lengthNML, false). That first drops the source-served end and then keeps lengthNML measured back from the cut. The reversed case swaps both flags. GetSubpolyline measures from ToNode when fromStart is false, and the result starts at that end. So the first trim keeps the stretch next to ToNode, and the second trim keeps lengthNML from that same end, which lands on the source-served part. I give the reversed case the same flag pattern as the forward case but trim by lengthTarget, so the piece sits between the two cut points. The PolylineResult documentation says a partial piece passes its own length, so PartLength must be lengthNML and not lengthSource.

Separately, the check for no out-edges or a single out-edge toward more remaining influence sits inside the preceding block. It only runs when that branch is taken, so some dead ends never become end vertices. I move it out by one level so it runs for every serviceVertex. A vertex that already got a ToNode end inside the block can then probably also get this end vertex, and I should check that this is acceptable. Tests should cover a reversed-geometry edge, checking that the no-man's piece's endpoints are the two interpolated cut points, that its length equals lengthNML, and that PartLength equals lengthNML. They should also cover a dead-end vertex reached outside the inner branch.